The scripted playthrough stops as soon as stage 1 of world 0 ends, so a run never reaches the stage results, the return to the map, a second stage, a crash, or the retry dialog. I want it to continue: leave the results for the map, start stage 2, hold the broom too long so it stalls, and then retry. That way one run exercises the results, crash and retry flow. Each step should only go ahead if the game is in the expected state.

Right now the program finishes stage 1, waits with until until the state is no longer 1, runs two seconds, and prints the end summary with state, stars, coins and mails delivered. Nothing after that is touched. The map tap looks up the stage0 button through a local transform, b, used once. I'll fold that lookup into the tap call. For the new steps I'll hold one reference to the hud transform and reuse it for stage_results/continue, level_selection/level0/tab/stage1/button and retry_ask/retry. Those children are laid out by scene_builder, where the dialog and continue buttons now sit at -2.5 instead of -3.25. That probably keeps the buttons on screen, so WorldToScreen gives a tappable point.

The sequence depends on state, so I guard it with early returns rather than asserting. I continue only if the state is 11 after the first stage (presumably the results screen). After the stalled flight I continue only if it is 999 (the crash), and print d.get_retries() before tapping retry. The stall itself is a take-off tap, a short pause, then tap(centre, 1.5f) to hold too long, with until capped at 6 seconds. If either guard fails, the method returns without the end summary. That fits a demo script, but it means a silent stop is the sign that the timing or the state number is off. Tests should pin down the states 11 and 999 and the retry-dialog path.